The sync engine tests currently build their own copy of the Android client's dependency container, with temporary folders and hand-made settings, instead of running inside the started app. That copy can drift from what the app really registers. It also leaves the global container filled, so the app fixture has to wipe it before starting. The engine tests also repeat a full manual sync that the sync job's test already covers. I want the engine tests to run against the real started app and its folders, and to keep only the rules the job test does not show.

Right now the schema, upload, merge and manual-sync tests in SyncEngineTests each make a new SyncTestHost. That host subclasses ClientInjectDependencies and registers its own file system wrappers, a TempFolderStructure, PclSettings pointing at loopback, no-op telemetry and a fresh ISyncSession, then seals the container. The tests therefore exercise a container that only looks like the app's. Because that container is global, StartedApp has to call DiContainer.Initialize() on start, in case engine tests ran first in the same process. The class also holds three things that belong elsewhere: a schema check of the device database, a full SetupAndSync run against a SyncServerHost, and a FreePort helper that SyncTests and ContentProviderTests borrow.

The root problem is two sources of truth for how the sync container is filled. I'll move SyncEngineTests into the "App" collection and take StartedApp through the constructor. The class will resolve IFolderStructure from DiContainer, which now means the container of the started app. Each test will set the ISyncSession id to the fixed "Tab01$20240105093000" session. The device database will come from app.NewDeviceDatabase(), and results will be read back with SyncTestHost.OpenDatabase(app.DatabasePath). With no second container filled anywhere, the Initialize call in StartedApp can go.

I considered keeping SyncTestHost as a container and only pointing its folders at the app's root. That would still duplicate ClientInjectDependencies by hand and keep the reset. So SyncTestHost becomes a static helper that provides the schema-made device database, Execute, Scalar, OpenDatabase and FreePort. SyncTests and ContentProviderTests will switch from SyncEngineTests.FreePort to SyncTestHost.FreePort. The manual-sync test goes, because SyncTests already drives a real sync through the job. Its one extra check, that the server inbox receives a .SyncLog.sdf next to the .delta.sdf, moves into SyncTests so nothing is lost. In the same place, the busy loop waiting for P1SyncService to stop becomes StartedApp.WaitFor, which has a timeout. The schema test also leaves this class, and I still need to confirm that some other test pins the schema release and its columns. The private SqliteConnectionString wrapper is replaced by calling FieldView.Data.SqliteConnectionString.ConnectionStringFromFile directly.

The main edge case is isolation, now that tests share one app and its folders. The upload test writes a delta into the upload folder. The merge test writes into WIP folder 3 and expects the file to land in the archive. If the next test finds these leftovers, the results will be wrong. So the class becomes IDisposable and calls app.ClearDeviceData(). That method must now remove the sync's working folders as well as the database folder. It will delete both "Database" and "Sync" under the parent of the database folder, skipping any that do not exist. This assumes the upload, WIP and archive folders sit under that "Sync" folder, which I should check against the folder structure. Setting the session id per test, rather than once, keeps the delta file names predictable no matter what the app left in the session.

The tests should still pin down the same behaviour. CreateUploadDB should advance to UpdateRefDB. The upload delta, named for the session, should hold comment C1 and the DatabaseSource GUID "db-1", and the device should be left with no DirtyFlag = 1 comments. MergeingOnDevice should advance to DownloadFormTemplateMedia. It should leave "C1=new:0,C3=added:0" in the merged comment table and move the download delta into the archive folder.

The version-number threshold tests stay untouched. The class summary should say what the class now covers that the job test does not: which rows go up, how each kind of downloaded change is merged, and the numbering of the states.